The ladder-to-water test for the 3D side-scroller controller depends on a fixed warm-up, a separate grab phase, and releasing keys between steps. It should instead check that contact grabs the ladder and that holding climb input carries the avatar up into water.

Right now the test waits five frames and then holds "d" until the movement mode becomes Ladder. It then releases "d" and asserts at that exact moment that the state name is "Climb". After that it holds "w" until the avatar is Swimming and releases "w" before the final checks. The instant assertion on "Climb" ties the test to the state switch happening in the same frame as the mode change. The release steps and the fixed frame wait also make assumptions about timing that are not what the behaviour is about.

I plan to press "d" and "w" together and let contact do the grabbing. I will use RunUntil on CurrentPlayerStateName reaching "Climb" within 100 frames, then RunUntil on Swimming within 200 frames. The frame wait and the releases go away. The last assertions stay the same: CurrentLadder is null and the state returns to "Explore". A comment should record that the grab comes from contact.